The mace item code is noisier than it needs to be, and that makes the hit and steering logic harder to read. Calls into the game's `Custom` helpers use the full `RWCustom` qualifier. The knockback direction passed to `Violence` is wrapped in an explicit nullable constructor. Nearby plugin code has the same kind of redundant forms. I want these tidied into the plain, idiomatic forms. Damage, stun, knockback, bounce-back and steering must behave exactly as they do now.

Steering in `Mace` builds a sideways push from `RWCustom.Custom.PerpendicularVector(RWCustom.Custom.DirVec(...))`. The two hit paths call `Violence` with `new Vector2?(maceChunk.vel / 2f)` as the direction. The appendage hit passes a null chunk plus `onAppendagePos`, and the creature collision passes the hit body chunk and a null appendage. Both paths only fire when `speed > 8f`, and both use `speed / 2f` for damage and `speed * 2f` for stun. None of that is wrong. The qualifiers and wrappers just add visual weight to lines that are already long.

I'll call `Custom.PerpendicularVector` and `Custom.DirVec` directly. That only compiles if the file imports the `RWCustom` namespace, so I need to check the using directives and add one if it's missing. For `Violence` I'll pass `maceChunk.vel / 2f` as is. C# converts a `Vector2` to `Vector2?` implicitly, so the argument carries the same non-null value. One thing still needs a look: whether `Creature.Violence` has other overloads that could change which one the call resolves to once the argument is a plain `Vector2`. I don't expect any, but I'll confirm it compiles against the same method. The null arguments stay typed by their parameters, so nothing changes there.

The plugin files get the same treatment. `orig.Invoke(self)` becomes `orig(self)` in the realize and post-mods-init hooks. `MaceFisob.Parse` returns the new `AbstractMace` directly instead of going through a local variable. A test should pin down that behaviour is unchanged. A mace swung faster than 8 should still deal half its speed as damage and twice its speed as stun, with knockback of half its velocity and the head bouncing back at half speed reversed. Horizontal input should still steer it sideways.